The test helper that launches the baza tool has two overloads sharing one name. One runs in the current directory with plain arguments. The other takes a working directory and extra environment variables. New tests need the second form, for example to get English messages via BAZA_LANG. Calls to it should be unambiguous and clearly different from a plain argument list.

Today `Cli` has `Run(string directory, IDictionary<string, string>? environment, params string[] args)` and `Run(params string[] args)`. The short one forwards to the long one with the current directory and a null environment. The tool takes many string arguments. A call like `Run(x, null, ...)` could be read as the directory form or as a plain argument list with a null element, so the reader has to work out which overload the compiler picks. The firmware tests are about to pass a temp directory and a `BAZA_LANG` dictionary, so the directory form will see real use.

Rather than adding parameter markers or reordering arguments, I'll give the directory-and-environment form its own name, `RunIn`. The plain `Run(params string[])` keeps its name and its signature, so existing tests calling `Cli.Run(...)` stay untouched. Its forwarding call must point at the renamed method. Any existing caller of the three-argument form probably needs updating too, and I still need to check for those. The English-hash test will exercise `RunIn` with an environment override, checking the exit code and that the messages aren't in Russian.